CareerModeUI still uses the old event ids and the old sound id. It sends the scroll-rect toggle and the career-start event through the retired event enum, and it plays the transition sound through the retired sound id. The rest of the project is moving to one shared game-event enum and one named set of SFX definitions, so this screen has to be brought in line. It should keep behaving as it does now when it shows, closes and starts a group match.

CareerModeUI talks to the rest of the game through EventManager and SoundManager. Show and Close send EVENT_MAIN_UI_SCROLL_RECT with false or true, and they toggle m_gridSelect and the back button. OnStartGroupMatchClick plays a UI transition sound, builds the career data and sends EVENT_START_CAREER_MODE before closing. Both events use the EventId enum, and the sound uses SoundId.UITransition. Other screens such as GarageRightSideBar, GachaSlotUI and GarageGetNewCar are moving to EGameEvents for events and SoundManager.SFX_DEFINE for effects, so this file probably stops compiling, or falls out of step, once the old identifiers go away.

The fix is a rename only. I swap each EventId member for the EGameEvents member with the same name and leave the payloads untouched. I don't add a local alias or keep the old enum alive, because the sibling files reference EGameEvents directly. For the sound I need a real mapping, since SFX_DEFINE has no member named UITransition. Several other button sounds in the garage and gacha screens now use SFX_UI_3, so I map this one the same way. That is a judgement call: it may sound a little different from the old transition cue.

One thing still needs a look. EGameEvents must actually define EVENT_MAIN_UI_SCROLL_RECT and EVENT_START_CAREER_MODE. Their listeners also have to subscribe with the same enum, or the main scroll rect will stay locked and career mode will never start. A check should confirm that opening and closing the screen toggles scrolling, and that the start button still starts a career match with the selected countryId.